SpectrumAnalyzer's static band count and analysis window never get set up, so anything using the analyzer, such as onset detection, gets unusable spectra or fails. Both need real values: the band and hop count, and a smooth window, consistent with how the class uses them.

SpectrumAnalyzer uses a static SampleSize and a static Window. Nothing that I can find assigns either before the instance code reads them, so probably SampleSize is zero and Window is null. OnsetDetector sizes its BandProcessor array and its buffer from SpectrumAnalyzer.Bands, and it also uses Bands to compute stepToMs. That is a second name for what should be one number. I'll make SampleSize the single source and move OnsetDetector's three uses over to it. Whether Bands is still referenced anywhere else needs a look.

I'll set both values in a static constructor instead of field initializers. Window's length depends on SampleSize, and a static constructor makes that ordering explicit rather than relying on declaration order. SampleSize is 8, covering both the band count and the hop. Window is a Hann window eight hops long, 64 entries, computed as 0.5 − 0.5·cos(2πi/N) with N equal to the window length. Dividing by N rather than N−1 gives the periodic form, so Window[0] is 0 and the last entry stops just short of 0.

A test should check that SampleSize is 8, that Window.Length is 64, that Window[0] is 0 and Window[32] is 1, and that Window[i] equals Window[64−i] for i from 1 to 63. It should also check that OnsetDetector's processor count equals SampleSize.